The data-access layer has local variables and names that break the usual C# conventions. One example is a local list named Users in PascalCase inside the logged-in-users query. Names like this make the code harder to read and are easy to misread as properties. I want the names tidied up without changing any behaviour.

The method in this file that reads logged-in users runs getUsersCommand into a scrollable SqlCeResultSet. It builds a LoginUser for each row and collects them in a local List<LoginUser> named Users, which it returns after closing the result set. The only problem is the name. A PascalCase local looks like a property or a type, and that clashes with the camelCase locals used elsewhere. I am renaming it to users where it is declared, where Add is called and in the return. The reads, the close and the finally block all stay as they are.

This belongs to a wider naming cleanup across the data layer. It also covers underscore-prefixed constructor parameters that shadow the _database fields, misspellings such as DecendingSort and GetPagetBitmapImage, and unclear command method names. Renaming a public method means every caller has to change with it. I still need to search for other references to the old names. This file needs no new test, because the rename is local. Existing tests of the user query should still pass unchanged.